Opening or creating a secondary-resource family fails with an invalid cast when the ORDRE column holds something other than a boxed short, for example when the data source maps it as an int or a decimal. Reading a family's order and numbering a new family should work whatever numeric type the column comes back as.

Right now Ordre unboxes Enregistrement["ORDRE"] directly with a (short) cast. The row initialisation that sets ID_FAMILLE and ORDRE does the same inside w_Lignes.Max. Unboxing only works when the object is exactly a boxed Int16. If the provider hands the column back as Int32, Decimal or Byte, which probably depends on how the schema is mapped, both places throw InvalidCastException. I'll switch to System.Convert.ToInt16 for the property and System.Convert.ToInt32 when computing the max, because Convert accepts any IConvertible numeric.

For the new row I'll drop the outer (short) cast and store the int. The DataColumn should convert it to its declared type when the value is assigned. I still need to confirm that for a short column. The empty-table case still gives 1. A DBNull ORDRE in an existing row would now fail in Convert instead of the cast. ID_FAMILLE still uses a raw (int) unbox and may need the same treatment later. A test should load families whose ORDRE is typed as int and as short, then check both Ordre and the next ORDRE value.